In memo-style printing, the Description and Comments text for time entries and cost recoveries can come out partly missing on the printed page or PDF. A line or some characters get cut off even though the row leaves room for the wrapped text. These notes are the substance of the memo, so losing any of them is a real problem. Every word of a description or comment should appear on the page, still wrapped within the margin, and rows should be spaced as they are today. A test should confirm the printed text contains those words.

In the memo-style print handler, each Description and Comments field is measured with MeasureString against the width left before the right margin, e.MarginBounds.Right - right. DrawString then draws it into a RectangleF at the current position whose size is exactly the measured size. After that, top advances by the larger of the measured height and testHeight, plus 10. The same pattern appears four times: description and comments for time entries, and the same two for cost recoveries.

The trouble is that a rectangle given to DrawString is also a clip region by default. MeasureString is called without a StringFormat and returns floating-point sizes, so the rectangle can end up fractionally tighter than the text GDI+ actually lays out. Wrapping at draw time can then differ slightly from measurement, and the last line or trailing glyphs fall outside the rectangle and are clipped away. What I want is to keep the wrap width but stop clipping to the rectangle. A StringFormat built with StringFormatFlags.NoClip does exactly that. I will hold one in a readonly field next to the fonts and brush and pass it to all four DrawString calls. The other option is padding the rectangle with a guessed margin or an unbounded height, but that is a fudge factor, and the wrapping would still depend on a width I am not really changing. NoClip leaves the layout as it is and only lifts the clip.

The spacing stays as it is: top still advances by Math.Max of the measured height and testHeight, plus 10. An empty description still takes one row. Text that spills past its rectangle could overlap the next row only by the tiny measurement rounding, and the + 10 gap absorbs that. Other DrawString calls in the file, such as labels and single-line values, don't wrap and don't use a sized rectangle in the same way, so I'll leave them alone.

The test should prove the text really lands on the page, not just that pages are produced. I'll change the PDF helper to return the file path, run pdftotext on it, and hand back both the page count and the extracted text. The memo test gains a "Comment" field and sets comments on one time entry and one cost recovery. It should keep asserting 2 and 3 pages and check that the descriptions and comments, such as "Attending client", appear in the text.